The lookup-dialog search method is misspelled "GetEntitesBySearchText" in the base class, every view model override, the product service interface and its implementation, and the tests. This makes it hard to search for and easy to mistype. It should be spelled "GetEntitiesBySearchText" everywhere, with no change in behaviour.

In this production BOM consumption view model, the override filters the cached _consumptions by whether the product ID contains _searchText and sets _numberOfTotalRows. GetRecordsBy stores the page number and row count, calls the method, and returns EntityList as objects. The method overrides the protected virtual hook in LookupDialogViewModelBase. IProductService and its implementation use the same misspelled name.

I'm renaming the method rather than adding a correctly spelled alias that forwards to the old one, because an alias would leave two names for the same hook. Since these are overrides, the base declaration, every override, every caller and the product service member all have to change together. If any override keeps the old spelling, the override keyword stops compiling, so the build itself should catch anything missed. XML doc comments that mention the name need the same fix. Behaviour stays the same. The existing service test only needs its calls renamed, and it still checks paging and the ProductType2 filter.